The workflow's ExecutionContextIncrementer calls pass the stage through a named argument, executionContext, that no longer matches the constructor's parameter name. The workflow needs to keep building and keep running connect/fetch under BeforeGetLatest and tasks under BeforeTaskExecution.

The workflow opens two using blocks with new Model.Context.ExecutionContextIncrementer. One starts at BeforeGetLatest around ConnectToInfrastructure and GetLatestVersionApplication. The other starts at BeforeTaskExecution around the foreach over TaskFactory.GetTasks(Context). Both pass the stage as a named argument, executionContext. The incrementer's constructor parameter is being called startExecutionContext, which makes clear that the value is the stage the incrementer starts from. After that rename, these named arguments no longer match and the file won't compile.

I could switch to positional arguments. I prefer to keep the call sites named and rename them to startExecutionContext, because the name says what the value means. The stages stay exactly as they are. Related work turns CommandService's methods into extension methods on ExecutionContext, and I should look for other call sites of the incrementer that still use the old name. A test should check that commands filtered by BeforeGetLatest and BeforeTaskExecution still run at their stages.